The view model behind the customer message and customer information screen does not line up with the rest of the app. It looks up handheld parameters and role permissions under names that differ from those in the shared parameter and role lists. It compares permission results against values other than the app's enabled/disabled states. It gates the beep and vibrate options on indicator values other than the before-read and after-read settings. After a save, it reports the customer from its own session field instead of the current meter session. Editing and field configuration should follow the real settings and roles.

This view model reads its configuration in a few places. The message length comes from a handheld parameter, and the comment says it falls back to 160 both when the parameter is missing and when reading it throws. The three role permissions (customer message, customer information, additional information) are each read in their own try/catch, so a failure on one affects only that group. Every "can edit" property then checks that the page is not read-only, that the matching role equals a particular authorization value and, for some fields, a handheld parameter. These include the three customer info field "updatable" flags, their names, lengths and start positions.

The trouble is that the names used here are not the ones the shared definitions use. The parameters are keyed with the AdditionalInfo_ prefix, for example AdditionalInfo_CustomerMsgLength, AdditionalInfo_AllUpdateCustomerInfoField1, AdditionalInfo_TextDescriptionCustomerInfoField1, AdditionalInfo_LengthOfCustomerInfoField1 and AdditionalInfo_StartPositionCustomerInfoField1. The role operations are EnableEditCustomerMessage, EnableEditCustomerInformation and EnableEditCustomerAdditionalInformation. The authorization results are Enabled and Disabled rather than Full and ReadOnly. The resequence view model is being moved to the AdditionalInfo_ and HHCGen_ names at the same time, so I am renaming to match rather than adding aliases. I am adding a using for the CoreApplication.Data namespace, probably because one of these definitions lives there; I still need to confirm which one.

The catch branches now set Disabled instead of ReadOnly. The behaviour stays the same: a failed permission read never equals Enabled, so that group simply cannot be edited, as before. The beep and vibrate check has a real meaning change. It should apply when the message is shown in a dialog before or after the read, so it tests DisplayIndicator.Before and After. It still also requires edit mode and an Enabled message role, and I am updating the comment to say so. The start-position properties keep their rule: a 1-based configured position minus one, giving -1 when the parameter is unset.

The save path currently calls CurrentModelManager.UpdateCustomerInformation with the customer from m_CurrentMeterSessionInfoProxy. I am passing CurrentModelManager.CurrentMeterSessionInfo.Customer instead, so the session being updated is the one the manager holds. This matches how the resequence page now reaches the session through CurrentModelManager rather than a separate field. The repository update of Model still happens first, then the session is told, then Refresh runs.

This view model is probably the CustomerInfoViewModel now registered in SimpleIoc next to BreakViewModel and ResequenceViewModel. These pages depend on a current meter session, and at log-on there is none, so the registration test skips them when it builds every registered type. I still need to look at whether the constructor reads the current session early, and whether isNewService is derived from it, in case an instance built without a session throws. I should also check the XAML bindings still match the property names, which are unchanged here.

Tests should pin down several things. Each "can edit" property must be true only when not read-only and the role is Enabled. New service must still block message and additional-info edits. A role read that throws must leave that group disabled while the others stay unaffected. Beep and vibrate must be enabled for Before and After only, and only in edit mode with the Enabled message role. The field-updatable flags must default to false, and the lengths and start positions must default so that an unset start position yields -1. A save must hand the manager the customer of CurrentModelManager.CurrentMeterSessionInfo.